The test for entering a manual activation response in the licence form types a hard-coded product code string. If the application's product code changes, the test silently drifts from the real value. The test should always use the application's actual product code.

Right now the test fills the manual response dialog (frmLicResponseForm) with the literal "elrevio-plot" in txtProductCode, along with "FORGED" in txtResponseCode. It then clicks OK and expects txtLicenseName to stay empty. The point of the test is that only the response code is bogus. If the literal stops matching the product code the application uses, the test could pass for the wrong reason, or fail in ways that have nothing to do with what it is meant to check.

Program.ProductCode is already defined elsewhere, so I'll reference it directly instead of the literal. That way the test follows the application's value and there is no second copy to keep in sync. Nothing else has to change, because no other file needs an edit. The rest of the test stays as it is: the serial number, the manual checkbox, and the assertion on txtLicenseName. I should check that Program.ProductCode can be reached from the test project.